One core test switches the saved language setting to Japanese and never switches it back. Any test that reads text afterwards may depend on test order. The suite should give the same results in any order, without language state leaking between tests.

TextFollowsTheChosenLanguage reads "_mess_enter_intro" in English and Japanese through CMultiLangMgr.getStringWithLang. It checks that the English text is non-empty and differs from the Japanese one. It then sets CGlobalMgr.SaveMgr.saveData.Setting.Language to ELanguage.jp and checks that getString returns the Japanese text. Nothing resets that setting. Unless GameTestBase restores save data between tests, which I still need to check, every later test in the same process sees Japanese. The test also depends on this one key existing in both string tables with different content, so a translation edit could break it.

One option is to wrap the language change in a try/finally that restores the old value. That would still leave a test that depends on string-table content and on global save state, so I am deleting the test instead. The neighbouring test, AnAssetPackageLoadsByIdInBothForms, and the rest of the class stay as they are. No other code should need to change. After this, I will rerun the suite in varied orders to make sure nothing else depended on the language being Japanese.